Several robustness bugs in the message branding code need fixing. A message whose HTML contains the sequence "]]>" produces broken XML when wrapped for the XSL template, so branding fails. When two digital-signature attachments sit next to each other, only one is removed. The branded-mail counter can lose counts when mails are processed at the same time. A failed image download leaves file handles open. The RTF helper control is never released. Template head content is merged into the wrong document and ends up nested. Branding should survive all of these cases.

Message content reaches the template stage by being concatenated into a MailMessage element inside a CDATA section. This happens in three places: the plain inputXml, the impInputXml variant with the Outlook header stripped, and doc.body.innerHTML. Any "]]>" in the mail body closes the CDATA early and makes the document unparseable. The standard fix within CDATA is to split the terminator: replace "]]>" with "]]]]><![CDATA[>", which the parser reads back as the same text. I apply the replacement only at the concatenation point. The IndexOf search for the OutlookMessageHeader div still runs on the unescaped inputXml, so the header offsets stay correct. I prefer this to switching to entity-escaped text, because the XSL templates probably expect the CDATA form.

The signature-removal loop calls message.BodyParts.Remove(part) and then moves on to the next index. Since the loop moves forward by index, every later part shifts down one place after a removal, and the part right after a removed signature is never checked. Decrementing i after the Remove makes the same index get looked at again. A test with two adjacent signature parts should show that both are gone and no other parts were touched.

brandedMails++ is a read-modify-write that isn't atomic, and branding can probably run on more than one thread. The sensy counters in the companion code get the same treatment, so I use Interlocked.Increment with a ref to LocalData.Session.sessionReport.brandedMails. That only compiles while brandedMails is a plain int or long field, not a property. I need to confirm that on the report class.

In the image download, the response stream and the FileStream from file.Create() are closed only on the success path. A read failure leaves the cache file locked and the response open. I wrap the copy loop in try/finally. The streams start as null so the finally can close only what was actually opened, and it always closes myResponse. The copy logic itself stays the same: 256-byte reads, writing each chunk. A partial file may still remain on failure. I don't change that here, but it's worth checking whether the outer handler cleans it up. In the RTF path, the RichTextBox holds a window handle, so I dispose it once rtb.Text has been read.

The template-merge code looks for the "head" element in doc instead of newDoc. As a result it prepends the original document's head into that same head and leaves the templatized output without the source head content. It should target newDoc's head. It also prepends bChildElement.outerHTML, which puts a whole head element inside another head. Using innerHTML copies only the head's children. If newDoc has no head element, item(null, 0) probably returns null and the assignment throws. That behavior is unchanged and should be kept in mind.

Tests should cover several things. A body containing "]]>" should go through the XSL step and come back with that text intact. Two adjacent signature attachments should both be removed. The counter should be exact after parallel branding calls. A download that fails midway should leave the cache file deletable. The final HTML should have a single head that contains the source head's children.